The JSON wrapper models in the NSX policy bindings compare their stored JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Objects that Equals treats as equal can get different hash codes, which breaks dictionaries and sets. Values such as paths, whose case matters, are also treated as equal. Equality should respect case and agree with the hash.

Equals in each wrapper compares `_jsonString` against `input.ToJson()` with `String.Compare` and `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two texts that differ only in letter case are equal but can hash differently, which breaks the Equals/GetHashCode contract. Ignoring case across the whole text also merges values that really differ. I could make the hash case-insensitive instead, but that would keep the second problem. So I will switch Equals to `StringComparison.Ordinal` and leave GetHashCode as it is. Comparing JSON structurally would be a bigger change in behaviour, so I am not doing that.

The same pattern repeats across many model files in this namespace, so every copy needs the same change. The comments that describe case-insensitivity or the hash mismatch must go. The remarks about formatting and key order still apply, and so does the note that a null `_jsonString` throws in GetHashCode. Tests should check that wrappers differing only in case are unequal, that identical text is equal with matching hashes, and that whitespace differences still make wrappers unequal.